Generic Apollo readers are currently driven through the Apollo command interface. That interface does not match how these readers are handled elsewhere. Their server view model has no common behaviour beyond the base one, and they should behave like the XChip readers. The Apollo model should use the Aviator command interface, which reads product information, while still recording the Apollo platform.

Right now GetModel validates its arguments and builds a GenericReaderModel from readerApiFactory.CreateApolloReaderApi. It passes ReaderPlatform.Apollo and the serial number. The doc comment even advertises that this provider is the odd one out among the generic providers. The trouble is that the model service reads the platform, but product information comes through the Aviator interface. The server side is moving GenericApolloReaderModel to derive from CommonAviatorReaderViewModel, because its controller is the common Aviator one. So the model needs an Aviator API underneath to line up with that.

I'll switch the factory call to CreateAviatorReaderApi and leave ReaderPlatform.Apollo as the recorded platform. That way code keyed on the platform still sees Apollo, while commands go through Aviator, the same as for XChip. I won't introduce a new Apollo-specific model type. The comment gets rewritten to say this. A test should check two things: the returned model's platform is still Apollo, and the factory's Aviator method is the one invoked with the reader name and communication provider. It's probably also worth checking that nothing else still depends on CreateApolloReaderApi.